A light's distance falloff currently dims only the diffuse part of its light: specular highlights stay at full strength however far away the light is, so shiny surfaces still show a bright highlight when the diffuse light has faded. Setting the half-life distance should make the highlight fade over the same distance. Separately, the colour passed to the light's constructor is not kept.

The HalfLifeDistance setter writes the clamped value into diffuseComp.HalfLifeDistance only. specularComp keeps its own half-life, so after a user shortens the falloff, the diffuse term weakens with distance but the highlight does not. I'll assign the same clamped value to both components in one statement and keep the existing Utils.clampf call as it is. I could instead give the specular component its own falloff property, but users expect one falloff per light, so keeping the two in step is simpler. While I'm in this file, the LightSource(position, lightCol) constructor takes lightCol but never stores it. It should set this.lightCol so the colour the caller passes is the one the light uses.

The test should place a white light far above a shiny material that is black except for a white specular colour, lit and viewed straight on. The red channel should be high with the default falloff and drop close to zero once HalfLifeDistance is set to 10. The getter probably still reads from diffuseComp, which is fine because the two values now match.